The PersonalExpense service files don't build. Several of their using directives point at namespaces that no assembly in the current build defines, such as WorkBook.PersonalExpense.Logic.Docs and WorkBook.Shared.ServiceModel.Requests.Attachment. The services need to compile again without losing track of which imports were dropped.

This service file imports WorkBook.PersonalExpense.Logic.Docs and WorkBook.Shared.ServiceModel.Requests.Attachment. As the project is assembled now, no part supplies either namespace, so the compiler reports a missing namespace (CS0246/CS0234) on those directives. The same failure shows up across the sibling PersonalExpense service files, including the CostEntries one, with imports like Logic.DAO, DTO.CalendarAdministration and WorkBook.Logic.Serialize.Csv. I'll comment each dead directive out and add a trailing note saying the namespace is held by no part, rather than deleting it. That keeps the intent visible if those parts come back, and the fix is purely textual.

The edge case is a type that really is used in the body and only resolved through one of these namespaces. Commenting the import out turns that into a type-not-found error, which still needs a look per file. The using directives that resolve stay untouched. The check is that the services build cleanly with no new unresolved-type errors.